The print code that draws the fiscal-period header and sets the page offset is cluttered with conversions and setup that do nothing. The year and month are turned into strings and parsed back into integers before a date is built. A float margin is cast to double explicitly. A date-format object is created and then thrown away. This makes the printing routines harder to read and maintain. I want these spots simplified so the intent is obvious, with printed output unchanged: same page offset, same era-year and Gregorian period text, and same error behaviour for bad dates.

In the print handler, the page origin is shifted back by the printable-area margin. `PrintableArea.Left` and `.Top` are cast to double, passed to `PrinterUnitConvert.Convert` from Display to TenthsOfAMillimeter, and the result is divided by -10. Further down, the fiscal-period header builds its start date as `new DateTime(Int32.Parse(companyData.year.ToString()), Int32.Parse(companyData.month.ToString()), 1)` in both the Japanese-era branch and the Gregorian branch. The Japanese branch also creates a `DateTimeFormatInfo`, immediately replaces it with `ci.DateTimeFormat`, and then assigns that object's Calendar to itself. Nothing reads `dtfi` afterwards, and formatting goes through `ci`.

None of this changes the result. The margin values are floats, which widen to double implicitly, so the double overload of `Convert` is picked with or without the cast. Since the new call passes `year` and `month` straight to the `DateTime(int, int, int)` constructor, they must already be ints. The ToString/Parse round trip just hands back the same value. The `dtfi` lines allocate an object and then do a self-assignment. I could wrap the date building in a shared helper, but each form formats its header a little differently. Plain deletion is the smallest change that clarifies the code without reshaping it.

Behaviour should stay the same. An out-of-range month still throws in the `DateTime` constructor, just as it did after parsing. There is no other difference, since the lost parse step could never fail on its own. `ci` keeps the `JapaneseCalendar` assigned on its own `DateTimeFormat`, so "ggyy" still gives the era name and two-digit year. The period end is still one year after the start minus one day. I'm not touching the end-month extraction through `Substring` on `ToString()`, because it is a separate concern. The same patterns show up in the other print forms: the printable-area offset, the fiscal-year and period headers, and the annual account list. Those need the same treatment in the same pass. The annual list builds its year with `Substring(0, 4)` on the year string, and that one needs its own look rather than a blind replacement.

A test should fix the header text for a known year and month, for example April in both calendar modes. That includes the era string and the end year and month, to confirm the text is identical before and after. It should also check that the graphics translation offset for a known printable area is unchanged.